When two hex grids sit side by side and I click a cell on one just past the other's row edge, the wrong grid reacts. The nearer grid marks one of its own cells from the next row instead of ignoring the hit. Only the grid actually under the cursor should change.

TouchCell converts the world hit into local space and derives HexCoordinates. It then indexes cells with X + Z * row without any check. Its own summary admits that a hit outside the grid gives an index out of range. That is only the far-edge case, though. A point just past the row edge yields X equal to row, and that packs into a perfectly valid index in the following row, so the wrong cell gets silently marked. A negative X wraps back in the same way.

Checking the flat index against cells.Length would miss this wrap, and clamping would still touch an edge cell the user never clicked. So I'll reject the hit when X falls outside 0 to row, exclusive, or Z falls outside 0 to col, and return without touching anything. I'll also fix the summary to say that.

For the test, I'll add a second grid offset along x by 3·√3 and click the centre of cell (3, 0). It should pin that the other grid's selecteds is exactly cell 0 and that the original grid's selecteds stays empty.